When a protocol comes back whose only fault datapoints are "No Read" and "No Faults", the fault group view still throws away existing faults, pending faults and single-occurrence faults as if they had cleared. Those two entries mean no real fault list was read, so the previously known faults should stay in their lists in that case. Faults should only be dropped when the protocol actually reports a fault list that no longer contains them. As things stand, the display loses fault history after a non-read.

Each of the three removal guards is written as `x?.Any() ?? false && !...SequenceEqual(new [] { "No Read", "No Faults" })`. In C#, `&&` binds tighter than `??`, so this parses as `x?.Any() ?? (false && ...)`. The right side is always false, and whenever the list is non-null the result is just `x.Any()`. The sentinel check never takes effect. Any time `deletedFaults`, `pendingFaults` or `singleOccurenceFaults` is non-empty, `RemoveAll` runs on `faultGroup.Faults`, `PendingFaults` or `SingleOccurrenceFaults`, even when the protocol carries only the "No Read"/"No Faults" placeholders.

The fix is to wrap `x?.Any() ?? false` in parentheses so the null-coalesced boolean is combined with the negated sentinel check. I could also pull the repeated `protocol.Datapoints.OfDataType(...)` projection into a local. That would be tidier, but it is a separate cleanup, and I want this change to affect only evaluation order. The inactive-fault handling below is meant to remove faults whenever they disappear, and I leave it alone. The sentinel comparison uses `SequenceEqual`, so it only matches when exactly those two names appear, in that order. A reordered placeholder list would still cause removal. I keep that behaviour as it is, though it is probably worth confirming what order the protocol actually delivers them in. A null clone still evaluates to false, as before.

A test should build a fault group with entries in all three lists. It should then feed a protocol whose fault datapoints are exactly "No Read" then "No Faults", and assert that nothing is removed. A second case should use a protocol with a real fault list that omits some names, and assert that those names are still removed from each list.